The GC2030 converter does not convert ramp programs with the method data keys the module really uses. It assumes every program follows one pattern, such as GCMethod_OvenTemp and GCMethod_OvenTempProgram_Elements. The module instead uses keys like Oven_Temp and OvenTempProgram_Elements, and Inj1Method_CarrierGas_Pressure with Inj1Method_PressPGM. As a result, oven, injector, satellite-oven and AUX APC temperature and pressure programs are not found, and method conversion loses them. The converter should recognise each program under its real keys and convert it only for the device that owns it. It should also stop expecting programs for heaters that have none.

Today RampProgramIDMap takes a single ucName and derives every key from it. The initial value becomes "{device}Method_{ucName}". The program collection is that plus "Program_Elements" and the line is that plus "Program_Element". The line's parts are _Rate, _Value and _HoldTime. RampProgramMapList builds these maps for the oven ("GC", "OvenTemp"), for each of Inj1 to Inj4 (Temp and Press), for eight heaters, and for AUX_APC1 to AUX_APC18. None of this matches the module's method data. The oven's initial value is Oven_Temp and its program is OvenTempProgram. Lines are OvenTempProgram_Elements, each one an OvenTempProgramElement, and the value field is _Temp, not _Value. Injectors use Inj1Method_Temp with Inj1Method_TempPGM, and Inj1Method_CarrierGas_Pressure with Inj1Method_PressPGM. The satellite oven uses SATTemp and HeaterTempProgram, and the APCs use APC{n}Pressure and APC{n}PressureProgram.

There is no shared pattern to fix up, so I won't try to make one formula cover every case. The constructor will take the initial ID, the program ID and the value name explicitly. It will derive only the regular part: the collection is the program ID plus "_Elements", the line is the program ID plus "Element", and the fields are _Rate, _{valueName} and _HoldTime. The oven and satellite oven use "Temp", the injector pressure and the APCs use "Press", and the injector temperature uses "Temp". I'm also dropping the heater entries except Heater_SatelliteOven, because the other heaters have no program. Keeping maps for keys that never exist only invites false matches.

The new keys bring a real complication. OvenTempProgram_Elements and HeaterTempProgram carry no device prefix, so the module may list the same program under several logical devices. Matching on the key alone would then convert it once per device. The converter code that uses these maps needs to require map.LogicalDeviceID to equal the target's GetLogicalDeviceID(). That applies when it selects initial IDs, when it checks that a program exists, and in GetRampProgramIDList. Otherwise a program would be attached to the wrong device, or converted twice.

On edge cases, the APC names deserve a look. APC1PressureProgram and APC10PressureProgram differ only at the "1" versus "10" position. Whether they can collide depends on how IsCorrespondMap and IsCorrespondMapInitialUCID compare keys, exactly or by prefix, so I need to check those. The injector pressure's initial key is CarrierGas_Pressure while its program is PressPGM. That mismatch is fine now that the two are passed separately. The line element IDs now end in "ProgramElement" or "PGMElement" rather than "Program_Element", so anything that recognises line collections by suffix has to follow.

Other things that have to change with it: the converter tests' key factory decides what is a collection by suffix, so it needs the new ProgramElement and PGMElement endings. The test module data should use OvenTempProgram_Elements and Inj1Method_CarrierGas_Pressure. The driver data test that reads the converted method XML should expect the oven program under OvenTempProgram_Elements.

Tests should pin a few things. An oven program with a line converts to the expected element string under OvenTempProgram_Elements. An injector's carrier pressure initial value is picked up from Inj1Method_CarrierGas_Pressure. A program key that is listed under a device that does not own it is ignored rather than converted again.